Index-based device settings drift when they are written back. RetrieveConfiguration shifts the current value up for the Auto and Normal leading options, and UpdateSettingData shifts it up again when saving. So each round trip moves the stored value further away. Saving a value the UI just displayed should store the same value that was read.

When RetrieveConfiguration reads an index-based setting, it adds one to uCurrentValue if bAutoOption is true and another one if bNormalOptionExistence is true. This lines the value up with an option list that has those extra leading entries. UpdateSettingData is meant to be the inverse. It takes lSaveTunningConfigData.CurrentValue and, for values of 2 and above, also adds one per flag. Because it adds instead of subtracting, a value read and then saved comes back larger by up to two, and repeated saves keep pushing it upward. The comments in both places describe this as "the same shift", which hides that one side has to undo the other.

My fix is to subtract on the write side under the same flags and the same threshold of 2. Values 0 and 1 stay untouched. I'm leaving the read side alone because the UI option list depends on it. I'll also rewrite both comments so they say the write path removes the shift. A test should pin that reading and then saving returns the original stored value for every combination of the two flags.